The financial-statement export no longer builds against the updated header classes. In those classes the report-variant field on the header is now a smaller integer type. The code that fills the headers still assigns the variant as a short. That assignment covers the other-entity, small, micro, consolidated and issuer statements. All five report kinds should again compile and produce headers with variant 1, exactly as before. This matters because no statement type can be generated until the project builds, and the output must keep matching the schema.

Each of the five header-building routines does the same thing. The ones for jednostkaInna, jednostkaMala, jednostkaMikro, skonsolidowanaJednostkaInna and jednostkaEmitent set KodSprawozdania, P88FK_SymbolRokuBiez from _RokObr, and P88FK_SymbolRokuPoprz from SymbolRokuPoprz(). Each then sets WariantSprawozdania to the literal 1 cast to short and attaches the header to its statement object. The value has always been 1. Only its declared type is in question.

The build break most likely comes from the header classes now declaring WariantSprawozdania as byte, probably after they were regenerated from a newer schema. C# has no implicit conversion from short to byte, so every one of these assignments now fails to compile. I want to confirm that all five header types changed the same way. These routines all assign the same form, so any header type that still uses short would behave differently under whatever fix I choose.

The smallest correct fix is to cast the literal to byte in each of the five places, which keeps the value 1 and matches the new property type. A bare 1 would also compile, because a constant int in byte range converts implicitly. The explicit byte cast keeps the intent visible and matches the style already used in these methods. I am not adding a shared helper or constant for the variant, since the duplication across the five routines is existing structure and not the problem here. I am also not changing the header classes back to short: they should follow the schema, and this code should adapt to them.

Other places that read or write WariantSprawozdania still need a check, such as any deserialisation, comparison or display code that expects short. Those would break or silently widen in the same way. A test should build each of the five statement kinds and assert two things. The header's WariantSprawozdania should equal 1, and the serialised output should carry that value in the form the schema expects. The test should also check that the year symbols and report code still come through unchanged.